The UI camera's ray hit for touches and pinches should only see the UI layer, as in an NGUI scene. Today the test helper's "UI Root/Camera" sits on the Default layer. So a world trigger in front of the UI could wrongly become the hovered object, and the test setup does not match the real game.

The test helper builds "UI Root" with a child "Camera", adds a Camera component, marks the root DontDestroyOnLoad and steps the engine once. It never sets a layer, so both objects stay on Default. The host's pointer emulation picks the hovered collider on the camera's own layer. When the host side moves that camera to the UI layer, this helper has to match. Otherwise the game-kept camera and the host's camera disagree, and tests that rely on the helper would probe the wrong layer. I set the layer to LayerMask.NameToLayer("UI") on both the root and the camera, before the Camera component is added.

Tests that put buttons or joysticks under the UI camera must now put those colliders on UI too. One test should place a Default-layer trigger in front of the UI on the camera's rays. Then it can check that a drag or touch still reaches the UI button and not the trigger.